The cropped-image dialog always shows Print and Save To File, even when it is opened to define a named zone. A zone only needs a name and Add To Batch. The wanted behaviour is that zone definition hides those two buttons. The ordinary crop flow used when cutting images into a batch keeps offering both.

Today the dialog's load logic sets ZoneName.Text from _strZoneName and shows the name box only when that string is non-empty. Nothing touches PrintImage or SaveToFile, so both stay visible in every mode. The zone-setup screen passes a zone name before showing the dialog, which is the one signal that separates zone definition from plain cropping. I will tie the two buttons' visibility to the same test, visible only when _strZoneName is empty. That is simpler than adding a new flag the callers would have to remember to set. I will also update the doc comment on _strZoneName so the coupling is stated.

The visibility has to be set before the early return when _strImageFile is empty, or it would be skipped. I will set it right next to ZoneName.Visible. The zone test should open the dialog, record whether either button is visible, and assert that neither is. The batch cut-image test should assert that both are still visible.